Three UI tests in the People test class each send an e-mail after a confirmation dialog, and each spells out the same dialog-answering dance inline. These tests cover membership news, the password reset and the registration message. The dance starts a timer that clicks Yes on any visible form with a given title, triggers the click, waits up to 5 seconds for the server to record a sent e-mail, then stops the timer. The copies differ only by dialog title and click. I want that duplication gone so the tests read as intent and any fix to the waiting logic lands in one place.

Right now three test bodies repeat the same six lines. Each one creates a WinForms Timer with a 50 ms interval. Its Tick handler scans Application.OpenForms for visible forms whose Text equals a dialog title ("Send emails", "Reset password" or "Send message") and sets DialogResult to Yes. Then the test starts the timer, performs the action that opens the confirmation, and calls GateUi.PumpUntil with the predicate context.RunPosted() && Server.Store["emailsSent"].All().Any() and a 5000 timeout. Last it stops the timer. The only things that vary are the title string and the click itself. In one test the click is a DXPopupMenu item's GenerateClickEvent; in the other two it is a reflective Invoke of a private handler such as BtnResetPasswordEmail_Click or BtnRegistrationEmail_Click.

Nothing is functionally broken. The problem is that a subtle piece of timing logic is copied three times, so someone changing it has to change it three times. The copies could also drift apart, for example in timeout or predicate. It also hides what each test is really doing.

I'll pull the sequence into a private instance helper in the test class, SendAnsweringYes(UiQueue context, string title, Action click). The click is passed as an Action, so the caller decides how to trigger the dialog. Both the popup-menu route and the reflection route fit without the helper knowing about either. I considered having the helper take a method name and do the reflection itself, as two of the callers suggest. That would not cover the menu-item case and would tie the helper to private handler names. A lambda keeps it general. I keep the UiQueue parameter rather than capturing it because the context is local to each test's lambda. It probably isn't available as a field; that needs a look. The helper needs Server, which the callers already reach from instance scope, so a non-static method is the natural choice.

The behaviour must stay identical. The interval stays at 50 and the timeout at 5000 ms. The title comparison stays exact. The timer is started before click() runs, which matters because the confirmation is probably shown modally from within the click. The Tick handler is what dismisses it, so starting after would deadlock. The timer is stopped only after PumpUntil returns. I'm not adding try/finally, because the original didn't have one. If click throws, the timer keeps running exactly as it does today, and changing that is out of scope.

The completion predicate keys on any sent e-mail existing, not on one matching the title. That's fine for these tests because each starts with an empty store and sends once. In the registration test, the helper call is followed by another reflective call, BtnValidateMembership_Click, with its own PumpUntil. That call stays inline, since it has no dialog to answer and waits on a different condition. I'll add a short XML doc comment saying the dialog of the given title is answered Yes and the steps continue once the server has the e-mail or 5 s have passed.

No production code changes, and the existing assertions stay as they are. AssertMembershipNewsSentToTheMember still runs after the first test. The password test still asserts a single e-mail to ana@example.com. The registration test still checks StatusE becomes -1. Those assertions are the regression check: if the refactor altered ordering or timing, they'd fail or hang on the timeout.